The agent's driver service start, stop, running-check and existence-check report stale state. The status they see does not change after the service starts or stops outside the agent, so starts get skipped and the running check is wrong. Each operation should act on the service's current status.

The driver service wrapper holds one ServiceController instance, `service`, and reads `service.Status` in four places: before starting, before stopping, in the running check, and in the probe that reads Status only to confirm the service exists. ServiceController caches the status from its first query and does not update it by itself. So if the service is started or stopped by something else, or stops on its own, these methods decide from an old value. A start can be skipped because the cache still says Running, and the check logs and returns a wrong answer.

I'm putting a `service.Refresh()` call at the top of each try block, before the first read of Status. Building a new ServiceController on every call would also work, but that changes how the instance is owned and disposed. Refresh keeps the current design. Refresh does not throw if the service is gone; it only clears the cached values, and the Status read that follows it throws. That read runs inside the existing try, so the catch handles it the same way a failed Status read already is, probably the same path that sets errorCode. The other methods in the class that read Status should be checked for the same stale read.

A test should change the service state outside the wrapper using the same controller instance, then check that the running check, start and stop all see the new state.